Two public helpers in StaticClass have misspelled or misleading names. SerialzeFile<T> actually deserializes an XML file, and Byte_List_To_Sring has a typo. Callers are confused by these names. The helpers should be named for what they do and spelled correctly, while keeping their current behaviour.

SerialzeFile<T> reads an XML configuration file and returns a T. Its doc comment already calls it deserialization, so the name is both misspelled and backwards. Byte_List_To_Sring turns a byte array into space-separated hex text, and its name is missing a letter. I want to rename them to DeserializeFile<T> and Byte_List_To_String and change no bodies. I am not adding wrapper methods under the old names. These are project-internal static helpers, so keeping two names would only carry the typos forward.

Every call site has to move with the rename. The VM_MainWindow constructor loads three config files through the deserializer, and the config-loading test calls it too. That test also asserts that a missing file gives null, and it should keep doing so: the method returns default(T) on error and does not throw. Callers of the byte-to-hex helper still need a search. The compiler will flag any I miss.